Analytics events cannot be tied to the physical console that sends them, and the app records nothing when a user pairs headphones. Product wants every event to be able to carry the console's saved identifier, when the device has one, so usage can be grouped per machine. They also want a "Headphones Paired" event that records the headphone's name. Devices with no saved console identifier, or where it cannot be read, must keep sending analytics normally, just without the id.

Today the analytics base class subscribes to user-id changes and day changes in its setup method and posts events through PostEvent. It has no knowledge of the console Guid, so no event can say which machine it came from. I want to load the Guid once, during that same setup, and keep it as a string field. I'll resolve IConsoleGuid through Mvx.TryResolve rather than take it through the constructor. The constructor already takes a long list of services, and some platforms may not register a console Guid at all. TryResolve lets the load quietly skip in that case. I also check DoesGuidExist before calling LoadGuid, so a device that never saved a Guid just leaves the field null.

The load is async, and the setup method is synchronous, so I'll make the loader async void. Because of that, it has to catch everything itself and log it under the "Analytics" tag. Otherwise a failed read could take the app down. There is a side effect to accept: events posted before the load finishes will not carry the id. AddConsoleUUID takes a property dictionary and adds "consoleUUID" only when the value is known. It never writes a null value.

The analytics interface needs both HeadphonesPaired and AddConsoleUUID. The headphone event builds a dictionary with "headphoneName" and posts it through PostEvent. Which call sites should use AddConsoleUUID still needs a look. Tests should check three cases. When no Guid is registered or none exists, no key is added. When a Guid is present, it ends up in the dictionary. HeadphonesPaired posts the "Headphones Paired" event with the name.